In the memo/comment dialog fragment, tapping the close button crashes if the host has not subscribed to the close event. The button should always do something sensible. With no subscriber, the dialog should just close itself, so hosts that don't care about closing still work.

Right now the closeview button's Click handler calls ClickClose(this, null) directly. The comment there even warns that there is no null check, so every host has to subscribe before the user can tap close. If a host forgets, the user gets a NullReferenceException. I want the fragment to handle that case itself. I copy the delegate into a local first, so a subscriber detaching in between can't null it after the check. If the local is non-null I invoke it. Otherwise the fragment calls Dismiss() on itself.

I'm not going to make it dismiss and also raise the event. Hosts that already subscribe probably do their own dismissal or follow-up work, so a double dismiss could change their behaviour. I keep passing null as the EventArgs, as the existing comment documents, so current handlers see the same arguments. A test should check two things: tapping close with no subscriber dismisses the dialog without an exception, and with a subscriber the handler runs once and the fragment does not dismiss itself.